Every form's help button explicitly tells the help system to navigate by topic before naming the page, in the events form and across the project. The calls should be uniform and simpler, using the plain page-name call, while each button still opens the same page.

In but_Hilfe_Click, the events form opens the help file at M_Prog.HilfePfad through the ShowHelp overload that takes HelpNavigator.Topic plus a page name. It chooses "termineallekunden.htm" when AlleKunden is True and "termine.htm" otherwise. Many other forms make the same call with their own page names, such as "vvdiagramme.htm", "bv.htm" and "fsta.htm". I plan to switch all of them to the three-argument overload that takes only the page name. As far as I understand, that overload probably treats a non-empty keyword as a topic, so passing the navigator explicitly adds nothing.

The AlleKunden branch stays as it is. Every page name is a non-empty literal, so the empty-keyword path of the shorter overload, which would show the table of contents instead, never applies. The same replacement has to go into each help handler, including the ones written with the full System.Windows.Forms.Help name and the one in Form_Main that sits inside Try/Catch. Other help calls elsewhere in the project still need a search. To test, I would click each help button and check that it opens the expected page, covering both AlleKunden cases here.